The HCX inventory and compute-profile model classes still build on the `vmware.vapi` bindings and data types. That includes the encryption-tunnel summary in the cloud gateway metrics. The rest of the project is moving to its own `renbelia.vapi` runtime. This mix breaks compiling and conversion: a model tied to one runtime cannot be passed to, converted by or compared with the other.

Every model should implement the structure interfaces from `renbelia.vapi` and hold that runtime's struct values. The models should behave exactly as before, including keeping an unset tunnel count distinct from zero.

`MetricsResponseDataCloudGatewaySummaryEncryptionTunnelSummary` implements `IStaticStructure` and `IStructure` from `vmware.vapi.bindings`. It keeps a `vmware.vapi.data.StructValue` in `__origStructValue` and returns a `vmware.vapi.bindings.type.StructType` from `_GetType`. Most of the real work goes through `vmware.vapi.bindings.BindingsUtil`:
- `_GetDataValue` writes the three fields through `ToDataValue`.
- `_HasTypeNameOf` and `_ConvertTo` use their helpers and constrain `T` to the vmware `IStructure`.
- `Equals`, `GetHashCode` and `ToString` delegate there too.
- `CreateEmptyStructValue` builds a vmware `StructValue`.

The class has no logic of its own beyond holding the fields and the null check in the private constructor.

The problem is the runtime identity, not the logic. The project's model namespaces are already `renbelia.hcx...`, and the bindings runtime is being moved under `renbelia.vapi`. While this class names the vmware interfaces and data types, two things break. It cannot satisfy a generic constraint on the renbelia `IStructure`. Its struct value cannot be handed to renbelia's `BindingsUtil`. The same holds in reverse for `_ConvertTo<T>`: its constraint has to name the same `IStructure` that the target models implement, or a conversion between siblings will not compile.

I am keeping the fully qualified names and only swapping the root. I could add a `using` or an alias and shorten the references. But this file and its siblings spell out every runtime type in full, and an alias would leave a single line that quietly decides which runtime is in use. It also makes it easier to miss one reference. A straight rename keeps the files uniform and lets a project-wide search for `vmware.vapi` confirm that nothing is left. The unchanged `StructDefinitions.metricsResponseDataCloudGatewaySummaryEncryptionTunnelSummary.Value` reference stays as it is. Its `StructType` probably has to come from the renbelia runtime too, so the definitions still need a look.

Behaviour has to stay identical:
- The nullable counts must still go to `ToDataValue` as they are, so an unset count is not sent as zero.
- `aggregatedTunnelStatus` is passed the same way.
- The private constructor still throws `NullReferenceException` on a null struct value.
- `_Validate` still validates the result of `_GetDataValue` against `_GetType`.

Any difference in how the renbelia `BindingsUtil` treats a null for an optional field would show up here. That is worth checking rather than assuming.

The sibling models need the same rename:
- `MetricsResponseData` is in this namespace; its `items` list is converted through the field definition.
- `MetricsRequest` is in this namespace; its nested filter is converted only in `_GetDataValue`.
- `ComputeProfileFilter` is in the compute-profile namespace and implements only `IStaticStructure`.

Other model classes and the `StructDefinitions` holders probably carry the same references. After the change I will search the whole project for any remaining `vmware.vapi` text, since one leftover type breaks the interface match for everything that touches it.

A test should build the tunnel summary with counts left unset and check that `_GetDataValue` keeps them unset rather than zero. It should then set real counts and a status and check that they round-trip. `_HasTypeNameOf` should report this struct's own type. `Equals` and `GetHashCode` should agree for two instances with the same fields. `_Validate` should pass on a populated instance. A compile-level check that the model can be used where the renbelia `IStructure` is required would pin down the main point of the rename.